The cache scrub wipes out every server subfolder and everything inside it on each run, even when the size limit is already met. Cached data that should survive is lost. After the size-based pass, the scrub should only clear away subfolders that no longer contain any files.

Right now, after the size-based pass removes the oldest files, the second loop walks every directory under scrubCachePath. It deletes that directory's files, then its child directories recursively, then the directory itself. So the whole cache is emptied no matter how much the first pass already trimmed. That defeats the size limit, since anything under the limit gets destroyed anyway. What I want is tidying: drop only the folders the first pass left empty. I'll check each folder with GetFileInfos(d.FullName) and call d.Delete(true) only when it reports zero files. Recursive delete still clears any leftover empty nested directories.

I'm assuming GetFileInfos searches recursively, the way the first pass probably uses it. That needs confirming, or a folder that holds files only in nested subfolders would be deleted. The try/catch and the stopEvent check after each folder stay as they are, so I'll reword that comment. A test should pin down two things: a folder that still holds files survives the scrub, and a folder emptied by the size pass is removed.